Rebuilding the well on level 6 has no test coverage. Only the level 5 flow is checked, and that check builds its whole scene inline. On level 6 the build should stop after piece 176 even when the well holds more pieces than that, and the level-complete panel should then appear. Nothing confirms either outcome today, so a regression in the level 6 end condition would go unnoticed. I want that behaviour pinned down. The scene setup should be reusable so both levels share it and the tests stay short.

The level 5 test builds everything inline: a FreeLookCam with ProtectCameraFromWallClip, a wired WellConstruction with isAllow set and renderers on the builder and its placingPrefab, a "Blinking" marker, and a "Well" with three child pieces in a row at height 2. It then touches the builder twice and checks the camera target, the clip distance, the timed rebuild and the level-complete panel. A level 6 test needs nearly the same scene with a different level and piece count. I will pull the setup into a static helper that takes the level and the number of pieces and returns the builder and the well.

Returning only those two changes how the level 5 test reaches the rest. It can look up the camera with Object.FindObjectOfType<FreeLookCam>, since the helper creates exactly one. For the blinking marker, asserting that GameObject.FindGameObjectWithTag("Blinking") returns null fits better than holding a reference. That lookup only finds active objects, so the assertion holds whether the builder deactivates the marker or destroys it. This keeps the test from depending on which of the two the code does. Manager() now runs first, and the remaining level 5 assertions stay as they are.

For level 6 I give the well 177 pieces, one more than the 176 where the build should end. That way a build that overshoots by one shows up as a wrong child count. I set timeSpeed to 0.1 so the run finishes within the 25 seconds of simulated time, and I touch the builder once.

The test should pin two things. The well should end with 177 + 176 children: the original pieces plus exactly 176 placed ones. The test reads this from well.transform.childCount, which assumes placed pieces are parented under the well. I still need to check that against WellConstruction. After the run, gm.pnLevelComplete should be active. If the run length turns out too short for the level 6 timings, I will raise it rather than loosen the count.